The family article prices update page builds its "Confirm" progress box through the shared ProgressBox helper. That helper now expects an extra argument on every call. This page must be brought in line, so it still builds and still shows the box as before.

Right now the page logs the price-update warning with LogTools. It then registers a "ProgressBox" startup script, made by formatting ProgressBox.GetMessageBoxProgressScript(this) with "Confirm". After that it copies the session fields the background method needs. The helper is probably changing alongside Window.ExecuteJavascript, which elsewhere gains a Window.ID argument. If so, a single-argument call here no longer matches the helper's signature.

I'll pass an empty string as the second argument instead of a real window ID. This page registers the script on itself through ScriptManager, so there is probably no other window to target. An empty value should keep today's behaviour, but I still need to confirm in the helper how it treats an empty value. The other callers of GetMessageBoxProgressScript need the same check. A test should confirm the registered script still shows the Confirm progress box and still closes once the background update ends.